In the template choice combo box code, the separator marker is written as the same literal string in two places: where separator items are tagged and where the selection handler skips them. The tooltip color is also a bare cast number. These are easy to get out of sync and hard to read. I want one shared name for the separator tag and a named tooltip color, with behavior unchanged.

Right now the code that builds the list tags each separator ComboItem with the literal "Separator", and OnTemplateSelectionChanged casts cbi.Tag to string and compares it to another copy of "Separator". A comment even warns that the two must match. Nothing enforces that, so a typo in one spot would quietly let users select a separator. I'll define a single SeparatorKey constant, holding the same text so nothing changes, and use it on both sides. I'll keep the existing cast-and-compare as it is. The comment notes that a non-string Tag would throw InvalidCastException, and changing that check is outside this cleanup. Next, the per-template SuperTooltipInfo gets its color from (eTooltipColor)14. I'll replace that with eTooltipColor.Teal. I'm assuming Teal is the enum member whose value is 14, and I need to confirm that in the enum before switching, or the tooltip color will change.

Other files may carry their own copies of the separator string. I still need to search for them and point them at the constant too. Testing should confirm that choosing a separator still moves the selection to the next item, and that template tooltips look the same as before.